Text written to the in-game console never reaches the log or the log file. Output, warnings and errors from console commands vanish once the console closes, which makes sessions hard to diagnose afterward. Console text that did not come from the log should be forwarded to the log at the matching severity, without making log messages echo back into the console. There should also be a console command that changes a config setting at runtime, named Config and taking a setting name and a value, the same settings that GameConfig and UserConfig.txt set.

Right now the console's output, warning and error paths each unhook their handler from the FLog event, then check ProcessingFromLog <= 0, and that branch is empty. The guard is in place but nothing is forwarded, so console-originated text never reaches the log. The intent is plain: text that started in the log must not go back to it, and anything else should. Since the handler is detached around this block, a write to the log here should not loop back into the console.

I'll fill each branch with the Unity call that matches its severity: Debug.Log for output, Debug.LogWarning for warnings, Debug.LogError for errors. The surrounding project is moving from FDebug to plain Debug, and this file drops using TangoFramework for using UnityEngine, so I'm following that. I'm assuming Unity's log pipeline feeds FLog and the log file. That is probably true, but I still need to confirm the route exists. The detach and reattach logic stays as it is: output is reattached only when FConfig.AllConsoleOutput is on, and warnings and errors are always reattached.

For the config command I'll add a separate static class with a Config(name, value) command that joins the two strings with a space and hands them to FConfigSystem.ProcessString. That reuses the existing parser instead of adding a second one. A value that contains spaces has to be quoted on the console line, and whether ProcessString handles bad names cleanly still needs a look. Tests should check that each severity reaches the log exactly once, that text coming from the log produces no duplicate or recursion, and that Config changes a setting.